Resuming an instance crashes with a NullReferenceException when authorization fails and no security level or identity provider configuration was found. The caller should get the normal unauthorized result, with no form id, instead of an unhandled error.

In the resume path, securityLevelAndIdp is already treated as possibly null. The Authorize call reads RequiredSecurityLevel and RequiredIdentityProviders through the null-conditional operator. But when authorizeResult.IsAuthorized is false, the code reads securityLevelAndIdp.FormId directly. So when there is no security-level record and the user is still rejected, building the rejection response throws instead of returning ResumeInstanceHandler.Result.

The simplest fix matches what the Authorize arguments already do: read FormId with the null-conditional operator as well. This probably needs FormId to accept null. If it is a non-nullable value type, this would not compile and would need a fallback, so I should check its type. The comment says NewInstance calls the same authorizer, so it may have the same direct dereference and is worth a look. A test should cover an unauthorized resume with a null securityLevelAndIdp and check that the result is unauthorized with a null FormId and no exception.